The snake code no longer builds against the shared enums. Code in SnakePlayer and UserCommandMgr still uses old enum members (NONE, IDLE, BOOST, OffMap). The shared definitions now name these differently and include a boost direction and more death causes. The players need to compile and behave as before: no queued turn by default, reset clears the pending turn, and kill credit is still skipped for out-of-bounds deaths.

The shared enums have been cleaned up. SnakeDirection now uses None (value 5) as the "no direction" member and adds Boost. SnakeDeathCause gains an explicit None = 0, keeps HitMapBounds and Other, and appends WaterPool. SnakePlayer still refers to SnakeDirection.NONE in several places: the field initializer, the reset path that clears ShadowPositionList, and the early return and consume-then-clear step in TryDirection. It also compares the death cause against SnakeDeathCause.OffMap in the kill-credit branch. UserCommandMgr checks IDLE and BOOST. I'm mapping each old name onto its new counterpart rather than adding aliases. The enum is byte-backed and probably goes over the wire, so duplicate members with the same value would blur which name is canonical. OffMap maps to HitMapBounds, the only member describing leaving the map. IDLE maps to None.

The behaviour should stay the same. A local killer gets the kill text and AddKilledPlayer for every cause except hitting the map bounds. One thing still needs a look: WaterPool now also passes that check, and a pool death would credit a killer. I should also confirm that nothing serialized depends on the old numeric values. A test should pin down that TryDirection returns immediately on None, and that a map-bounds death awards no kill.